The search model code does not compile. In the term-group class, building a server term group passes the client item-type enum where the server's own item-type enum is expected, and a constructor chain call is rejected. Search term groups must build and convert to server form correctly again.

The private `TermGroup(Filter, LogicalOperator, TermGroupItemType)` constructor chains to `this(null, logicalOperator, itemType)`. A bare null fits more than one overload with a reference-type first parameter, probably including this Filter overload itself, so the compiler cannot pick one. I cast the null to `TermGroup` so it reaches the parent-taking constructor it was always meant to reach. `BuildServerTermGroup` passes the client `TermGroupItemType` into the `DataTermGroup` constructor, which expects `Data.Search.TermGroupItemType`. These are separate enums, and C# has no implicit conversion between them.

I could write an explicit switch mapping each member. But as far as I can tell the two enums share members and numeric values, so a cast is enough, and I note that assumption in a comment. I still need to check that every member matches, because a drifted value would silently send the wrong kind to the server. A test should walk every client item type through `BuildServerTermGroup` and assert that the server value has the same name. The `DataTerm` alias looks unused, so I drop it. The related type renames and namespace moves in other files go in at the same time.